Nothing currently checks that a full multi-wave battle plays through from start to finish. I want coverage of the whole run on the developer test area. Clearing the first wave should bring up wave 2, with the map's wave indicators and banner updated and the scarecrow as the only enemy. Clearing wave 2 should reach the Victory scene and record the map as completed. There should be one pickup per drop, each collected exactly once. Replay should start the same map fresh: wave 1, no leftover drops, and no extra wave indicators. Without this, regressions in the end-of-battle flow go unnoticed.

The existing tests in this class already have helpers to start a seeded battle (Battle), wait for it to settle (Ready), pass control to the next hero (NextHero), list enemies (Enemies), attack (Attack), poll a condition (Until) and inspect the UI text (g.Show). What is missing is a way to finish a wave that doesn't depend on damage rolls. I plan a small ClearWave helper that keeps looping while enemies remain. Each pass moves to the next hero, drops the first enemy's hp to 1 and attacks it, so every attack is a kill however the seed plays out. That is simpler and more robust than chaining normal attacks and counting turns.

The test then walks the whole flow. After wave 1 it waits for currentWaveNumber to reach 2 and checks three things: the first map circle is filled and the second is not, the banner reads "Wave 2", and the single enemy is the Scarecrow. After wave 2 it waits for the Victory level and checks that battleCompletedCounter contains the map. The expected drops are the two tomatoes' basic item with id 2 and the scarecrow's sword, so exactly three ItemPickup objects should exist. I click ItemPickup three times and then wait a second, since object destruction is probably deferred by a frame. After that no pickups should remain, the inventory should hold 2 of that basic item, and weaponsOwned should have grown by one. Taking the weapon count before collecting keeps the test independent of the starting inventory.

Replay is the part most likely to leak state. The test checks that clicking Replay returns to Battle on the same currentBattleMap and shows "Wave 1". It also checks that battleSessionData.itemDrops is empty and that mapCircles has exactly 2 entries rather than piling up from the previous run.